The base window frame exposes its background sprite and close button under opaque names (ge, gh), so subclasses like the lucky spin window read as gibberish when they hide them. The parts should have descriptive names, and every window must keep hiding exactly the same frame pieces.

Right now OnStart hides ge, which is the frame's background sprite, and sizes the window to 974 by 583. Later in setup it hides gh, which is the frame's standard close button. Just before that it puts the vip board behind everything at depth -2, and afterwards it assigns its own custom closeBtn, created with createCustomInlayButton. I am renaming the base parts across all the Window subclasses, so ge becomes bgSprite and gh becomes closeBtn.

The catch is that this window declares its own closeBtn, which hides the base one under the new name. A bare closeBtn.gameObject.SetActive(false) written before the assignment would touch the subclass field, not the frame button, and that field is probably still null at that point. So I write base.closeBtn. That matches RebateWindow, TreasureWindow and the other windows that also make their own close button. Renaming the subclass field would also work, but it would break that consistency. I should still check whether the field declaration needs `new` to avoid a hiding warning. A test should open the window and confirm three things: the frame background and frame close button are inactive, the custom close button is visible, and clicking it closes the window.